Starting the player with `--demodir` (or `-d`) points it at a demo folder, but the configuration is still read from somewhere else, so a demo's own settings, such as which audio outputs to try, are ignored. The configuration should come from the demo folder.

Argument parsing runs in two passes. The first pass runs before `Configuration.Load` and today handles only `--kak`, so a configuration inside an archive is honoured. `-d`/`--demodir` sets `Kak.DemoDir` only in the second pass, after the configuration is already loaded. That is too late for the load to see the demo folder. It matters more now that the audio output comes from `Configuration.get().AudioOutputs` instead of always being DirectSound.

I'll move the `Kak.DemoDir` assignment into the first pass next to `--kak`, rather than moving `Configuration.Load` later, which would disturb whatever the second pass reads from the configuration. The second pass still needs a case for `-d`/`--demodir` that skips the value with `++i`. Otherwise the folder path would be parsed as another option. `arguments[i + 1]` is still read with no bounds check when the flag comes last, the same as before. A test should give a demo folder that holds its own configuration and check that its values are used. It should also check that the argument after the folder path is still parsed correctly.